The poll delete action removes any poll by ID, whatever company or branch the caller is working in. Deletion should be refused unless the poll exists and belongs to the current company and, where the poll has one, the current branch.

Today the delete action normalises returnUrl and then calls QuameTia.Por_Poll.CanDeletePoll(ID) to check whether answers exist. Nothing ties the poll to the caller's context, so an ID for another company's poll is deleted just the same. The current company and branch live in the encrypted "Solmedex" cookie, which CookieSecurityProvider.Decrypt reads. I parse CompanyID and BranchID from it, defaulting to 0 when the cookie or a value is missing. Then I load the poll with SelectPor_Poll and compare Poll_Company_Ref and Poll_Branch_Ref against those values.

A poll with a null Poll_Branch_Ref is company-wide, so it only needs the company to match. A missing poll, or a missing cookie (which leaves CompanyID at 0), ends in the same refusal. The refusal sets TempData["Error"] and redirects to returnUrl, like the existing CanDeletePoll failure path. I put the check before CanDeletePoll so a foreign poll reveals nothing about its answers. Tests should cover a foreign company, a branch mismatch, a null branch, and a missing poll.